In the materials box, the element marks on each item row and each final row are set up without any sprite, so a resource's elemental mark never shows which element it is. Each of the seven marks should show its resource's icon, so players can tell the materials apart.

For both the m_vItemOBJ and m_vFinalOBJ templates, PlayerSetup adds a TM_ItemCtrl and uses Fill to wire m_vSelectElemental to the children element0 through element6. Those children are bare GameObjects with no sprite, so the control's marks have nothing to draw. Fill already resolves the children it assigns and probably returns that array. I can cast the result to GameObject[] instead of walking the children a second time.

On each mark I add a UISprite whose spriteName is "icon_resource_" plus the name of the TM_ResourceType at thunder_halcon + i. This assumes the seven element slots follow the enum order starting at thunder_halcon, and that a sprite exists under each resulting name in the atlas. Both assumptions still need a look. The loop runs before the template is deactivated and assigned, so every clone inherits the sprites. A test should show each mark with its icon name. The box now also lists magic stones, and I should check those rows too.